Two things in the tray are broken. First, dragging an item out of the tray or reordering it does not behave: the drag starts from the tray form, which is never shown when the tray is docked in a host panel. Mouse moves that arrive while a drag is running can also start a second one. Second, "Resize All" is always greyed out, even when the tray has items and the menu control allows it. Users need both dragging and bulk resize to work.

In TrayMouseMove, any move with _TrayMouseDownPanelIndex not equal to -1 goes through the 5 px threshold check and can start a drag. _DragDropInitiated is set to true only around the blocking DoDragDrop call. Mouse-move events that arrive during the drag are not checked against that flag, so a second drag can start. I'll make the outer condition also require !_DragDropInitiated. The drag itself is started with this.DoDragDrop, but the tray form is never shown; the items live in the docked _TrayItemPanel. I'll start the drag from that panel instead. The own-drag test in DragOver and DragDrop still relies on the flag, so it keeps working unchanged. I'll update the comment to explain both uses of the flag.

In the menu-update code, _ResizeAllMenuItem.Enabled is hard-coded to false, while its neighbours use !disable && _TrayMenuItemControl[...]. I'll make ResizeAll follow the same pattern. The comment claims that Rotate, Resize and Revert stay on when the tray is empty, which doesn't match the code. I'll rewrite it: every action is off when empty, and Rotate also needs an item that can rotate. Enabling resize means the resize path gets used, so the aspect-ratio calls to CalculateReducedSize elsewhere should pass the larger bound first, as ResizeAllDialog does. That should keep portrait and landscape targets consistent.

Tests should cover three things. Resize All is enabled with items and the control flag set, and disabled when the tray is empty or the flag is off. A drag begins only once the pointer has moved more than 5 px. A move that arrives while a drag is in progress does not start another one.